Two property records that wrap identical bytes but have different record ids are currently reported as equal. This can make distinct records collide in lookups or comparisons. Equality should also require matching record ids, so that only records with the same id and the same data compare equal.

Today the Equals override first checks the reference, then rejects objects that are not the same kind, and then compares the wrapped bytes through StreamUtil.ByteComparer.AreEqual on StreamUtil.ToBytes(arrData). The record id never takes part. Two items carrying identical payloads under different ids therefore count as equal. Any dictionary or set keyed on these objects would merge them, and so would any code that tests for duplicates. The fix is to compare RecordId against okey.RecordId once the type check has passed. The id check should run before the byte comparison, because comparing ints is cheap and skips the byte conversion when the ids differ. The doc comment needs to say that ids are compared as well.

The sibling WordBytesPropertyItem has the same gap in its own Equals, where only the data is compared. It gets the same Id() check so both classes behave the same way. GetHashCode probably needs a look. Adding the id there is not required for correctness, but it would spread records with equal bytes across buckets. Tests should check three cases: equal bytes with different ids are not equal, equal ids with equal bytes are equal, and equal ids with different bytes are still not equal.